The interaction list response files each interaction under the wrong direction. Inbound phone calls show up under Outbound, and outbound mail or SMS shows up under Inbound. Clients that read the Inbound and Outbound groups get swapped data, so each interaction needs to land under its actual direction.

In the model that builds the grouped interaction list, there are two branches that sort each record by direction. The first branch, which probably matches inbound records, puts PHONE into Outbound.Phone and SMS or MAIL into Outbound.SMS. The second branch does the reverse and fills the Inbound groups. The channel checks inside each branch look right: they upper-case InteractionLoggedChannel, compare it to the InteractionEnum names, and send MAIL to the SMS group along with SMS. Only the target collections are crossed. So I'll keep the conditions and the channel matching as they are and just swap Inbound and Outbound in both branches. Rewriting the direction test could change which records match, and the direction test itself isn't the fault.

The existing service test was written against the swapped output. It expects "Inbound Phone" under Outbound.Phone and "OUTBOUND MAIL" under Inbound.SMS, so it has to change too. The updated test should check that "Inbound Phone" is the only entry in Inbound.Phone and "OUTBOUND MAIL" is the only entry in Outbound.SMS, with its RetailerName intact. It should also check that Outbound.Phone is empty and the total record count is still 3.